On launch, the app sometimes exits before the main window ever appears. The splash window and the licence window each close before the next window is opened, and that gap can end the process. Startup should always carry through to the main window, and the app should still exit normally once the main window is closed.

In the launch handler, the startup sequence moves through a splash window and then a licence window before it creates MainWindow and calls Activate. Each of those earlier windows closes before its successor exists, so for a moment no window is open. With the dispatcher's default shutdown behaviour, that window-less moment can be read as the last window closing, and the event loop tears down mid-startup. I'll set DispatcherShutdownMode to OnExplicitShutdown at the top of the try, before EnsureDefaults, so those hand-overs can't end the app. Then, right after _window.Activate(), I'll switch it to OnLastWindowClose. That way closing the main window still quits the app.

Reordering the windows so each successor opens before its predecessor closes would also work, but it touches every step of the flow, which is more intrusive than this. One edge case is an exception thrown before the main window is up. The mode then stays OnExplicitShutdown, so the catch path probably needs to call Shutdown explicitly, or it leaves a process with no window. That path still needs a look.